When a receipt's mark is "number / unit / device" and the device number has more than one digit, only the last character is taken. "3 / POSL1 / 12" yields device "2". The whole device part should be used, so the fiscal receipt carries the correct device number.

Today IzvuciPodatkeOBrojuRcnRacunu walks d.Oznaka to split out the number and the unit. For the device it ignores where the second slash is and appends only d.Oznaka.ElementAt(Length - 1). That works for single-digit devices and silently truncates anything longer, so "12" becomes "2". The summary comment even documents this as "only the final character". Since the loop already leaves i at the second '/', I'll take everything from i + 1 onward, the same way the unit part is bounded by the loop. That beats scanning backwards for the last slash, and the spaces after the slash get trimmed like the other parts. I also need to fix the comment.

Another file splits the label with the same last-character pattern into treci, so it needs the matching Substring(i + 1) fix. A test should call the method on both the issuing path and the Form1 resend path with "3 / POSL1 / 12" and check that BrRac.OznNapUr equals "12".